In the holiday booking screen, when the server rejects a request (wrong credentials, a failed booking check, or a reply that is not a list) or an exception occurs, the page stays in its loading state indefinitely. Also, when booking is not allowed, the configuration alert appears but the booking request is still sent after it is dismissed. Failed loads should end loading and show the error, and a disallowed booking should not be sent at all.

Today ExecuteBookHolydaysCommand shows the "Konfigurations Problem" alert when _canFerienBook is false, then carries on, sets IsLoading and sends the booking anyway. The fix is to return right after the alert. The load path has early returns after HandleResponseServiceApi reports an error for the can-book check, and when the reply cast to List<FerienTagModel> gives null. Both leave IsLoading true. The booking command's catch block shows the alert but also never clears IsLoading. I considered wrapping everything in try/finally. But IsLoading is also set to false on the success path, where it may need to happen at a particular point. So the least intrusive fix is to clear it explicitly at each early return and in the catch.

The same pattern shows up in the events view model and the worker-inputs view model. In the worker-inputs one, failed week fetches should break out of the loop instead of returning, so the shared IsLoading = false still runs. A test should change the user's password after login and then open Anlässe, Ferieneingabe and Stundenübersicht. Each page should stop loading, and exactly one distinct "Validation Fehler" alert should appear.